The catalog scan only picks up concrete types that derive from the catalog's base class. When the catalog item type is an interface, no implementations are registered, so an interface-based catalog ends up empty. It should also discover types that implement that interface.

The catalog loader walks every assembly in the current AppDomain whose name is "RENBEBEX.DomainModel" or whose full name starts with "RENBEBEX.ZenleZa.Presentation". It keeps non-abstract types and reads their CatalogKeyAttributeT attribute. The filter is type.IsSubclassOf(typeof(CatalogItemT)). IsSubclassOf only follows class inheritance and is always false for interfaces. So when CatalogItemT is an interface, every candidate is silently dropped. I don't want to switch to plain IsAssignableFrom, because that would also match CatalogItemT itself, and a concrete base class could then register as its own catalog entry. So I keep the subclass check and add an interface branch: if CatalogItemT.IsInterface, accept any type it is assignable from. The existing !type.IsAbstract check already excludes the interface itself and abstract implementers.

Callers that currently pass interfaces probably still need a look, since their catalogs will now fill up. A test should cover three cases. First, a concrete implementer of an interface item type with the key attribute gets registered. Second, abstract implementers are skipped. Third, class-based catalogs behave as before and do not include the base class itself.